MetadataFilterControl doesn't build. Its MetadataType parameter defaults to MetadataType.Default, which the enum no longer provides, and the file still imports namespaces that are unused or gone. The control should compile again and default to "no metadata type" until a caller supplies one.

The parameter MetadataType on MetadataFilterControl is initialised to MetadataType.Default. The metadata type enum probably has no Default member any more, so this initialiser breaks compilation. The neutral value it appears to offer is MetadataType.None. That matches what an unset filter control means: no type has been picked yet. I also drop the using directives for the Common data transfer objects namespace and for Components.MetadataValuesBuilder. Nothing in this file seems to need them, and across the client, stale usings are being removed wherever namespaces have moved.

Switching the default to None can change behaviour. Any code in the control or its markup that branches on MetadataType, for example to pick an editor or an operator list, needs a look so it handles None sensibly and doesn't assume a concrete type. Callers normally set the parameter, so the risk is mostly a bare instance. A test could render the control without setting MetadataType and check that it reports None and renders without error.